Mission constructors now take a damage cap ahead of the expiry time. The pickup mission generator still passes the expiry under the old parameter name, so it no longer builds. Generated pickup missions should still expire after MissionExpireTime, with no damage cap.

The generator builds a PickupMission from difficulty, start, destination, items, award and timeLimit. It passes MissionExpireTime as the named argument maxTimeLimit. The base AbstractMission now takes difficulty, award, timeLimit, damageLimit and expireTimeLimit, and the mission constructors probably follow that order. So maxTimeLimit no longer matches a parameter. I would also check that no call quietly lands the expiry in the damage slot.

I'll pass float.MaxValue for the damage limit and MissionExpireTime for the expiry, by position. A named expireTimeLimit argument would also compile, but it would leave the damage limit unstated. Writing it out makes "no damage cap" an explicit choice, and it matches what I'm doing in the garbage and complex-mission generators. I'll also drop the usings this file no longer needs (GlobalConstants, RandomGeneration, Prizes). A test should check that a generated pickup mission has DamageLimit equal to float.MaxValue, ExpireTimeLimit equal to MissionExpireTime, and the timeLimit it was given.